The data access table adapters refer to the SQL Server and MySQL database types by several different spellings, which do not match the shared database-type enum. The code should use its one consistent naming, so the adapters build and SQL Server-specific behaviour still applies.

This adapter checks whether databaseType equals DatabaseType.MSSQL in two places. In CreateTable, that check sets the "EmailConfirmations_" constraint prefix, because on MSSQL constraint names are schema-wide. In UpgradeTableTo3_13_0_0, it gates the ALTER COLUMN to varchar(max). Other adapters spell the same member as MSSQL or SqlDatabase, and MySQL as MySQL. The shared DatabaseType in Cylerio.CommonLibrary.Database now uses MsSql and MySql, so the old spellings probably no longer resolve.

I rename each comparison to DatabaseType.MsSql and leave the logic alone. Keeping aliases on the enum would only keep the inconsistency. Every adapter has to change together. The adapters that used SqlDatabase need a look to confirm it really meant SQL Server; their varchar(max) and prefix code suggests it did. A test should check two things. On MsSql, CreateTable applies the prefix and the upgrade issues the ALTER. On other types, the prefix stays null and the ALTER is skipped.